In this options class, each public formula and flag property stores its value in an internal field whose name has nothing to do with it. SynchronizeMatchedAndFormula is kept in a field called PasswordValue, UpdatePrimaryKeyAndFormula in PortNumber, IgnoreOnMergeInsert in HasErrors, and so on. Anyone reading or maintaining the code is misled about what these fields hold. Comments already have to warn that the field name differs from the property name. The backing fields should be named after the properties they serve, so the code can be read as it is. Runtime behaviour must stay exactly the same.

Every property in this part of the class follows one pattern. The getter returns an internal field. The setter writes that field and then adds a lambda to PostOperationActions, which assigns the same value to the same property on another instance. The lambda captures the assigned value. The pattern itself works; the problem is the field names. The formula properties use PasswordValue, ApplicationName, PortNumber, DataSourceName, InitialCatalog, CollationName, CultureName and DateFormat. The boolean properties use IsFirstPass, DumpOnError, HasErrors and HasWarnings. None of these describe what is stored. A reader who meets PortNumber elsewhere would reasonably think it holds a port, when it actually holds the UpdatePrimaryKeyAndFormula text. Two setters carry comments that say the field name does not follow the property name, which shows how confusing this already is.

I want to rename each field after its property, adding a Setting suffix, such as SynchronizeMatchedAndFormulaSetting and UseLogDumpSetting. The related files are moving to the same suffix, for example OnSynchronizeUpdateUseCoalesceDestinationSetting and MatchNamesWithUnderscoresSetting, so one convention covers the whole options type. I considered switching to auto-properties. That does not work, because the setter must also queue the replay action, so an explicit backing field is still needed. Moving the values into a keyed dictionary would change storage and lookup for no gain. A plain rename keeps every getter and setter body the same apart from the identifier.

The field declarations are probably in the partial file that lists all the internal fields, so they have to be renamed there as well. Every other reference to the old names needs a look before I rename anything. If some code reads PasswordValue or PortNumber directly for their apparent meaning, it is already reading a formula string by mistake, and I have to find those places rather than silently rename them. I also need to check whether anything reaches these fields by name through reflection or serialization, because a rename would break that without a compile error.

The comments need updating too. The notes in UpdateMatchedAndFormula and IgnoreOnMergeInsert that describe the name mismatch become wrong once the names match, so I will shorten them. I will keep the advice to read through the property, and the statement that the getter returns only what this setter wrote. The comments about the stopwatch flag and the log dump being set and queued separately from their companion settings stay as they are.

For edge cases, behaviour must not change. Each setter still queues exactly one action per assignment. The captured value is still the one assigned at that moment. Setting one property still leaves its companion property alone, for example UseStopwatchForSqlExecutingTime without the stopwatch, or UseLogDump without LogDump. The renamed fields must stay distinct from one another. If two properties ended up sharing a field by mistake, setting one would overwrite the other.

A test should set each of these properties to a distinct value and read it back, and confirm that no other property changed. That catches both a wrong mapping and two properties sharing one field. It should also check that each assignment adds one entry to PostOperationActions. Replaying those actions on a fresh options instance should give the same property values, and a later reassignment should not change a value captured earlier.